The curve-amending helpers in this file use a local counter called `legacyCount` for the number of leading points they skip before refitting. The name suggests something about legacy data, which misleads readers. The variable should be renamed so it says what it counts, with no change in behaviour, so future maintainers do not misread these fitting routines.

In the first amending routine, which works on oldPoints, the code takes the first Y value as aH. It takes everything after the first three points with GetRange, puts a new point (0, aH) at the front, and passes the list to FitCurveHelper.GetFitPoints. AmendPointQE does the same with five points. It puts (0, 0) at the front, builds a CurveExpress from the kept points, and then inserts refitted Y values for indices 1 up to one below the count. Both routines call that count legacyCount. The value is really the number of leading points being dropped and replaced, so I'll rename it dropCount in both places, including the loop bound in AmendPointQE.

I'm keeping it as a local variable rather than pulling it into a shared constant, because the two routines use different values (3 and 5). A shared name would suggest a link between them that does not exist. This is a pure rename, so the values, slicing and loop limits stay exactly the same. The related file renames placeholderCurve to trimmedCurve in TrimMaxFlow in the same spirit. Any existing tests on these amend routines should pass unchanged. If there are none, a test that feeds a known point list and checks that the output is identical would be enough.